When ViewSelector's ViewModel is changed from one non-null view model to another, the old view stays on screen and keeps the old DataContext. Switching view models should show the view that matches the new view model, so the UI reflects what is actually bound.

Right now ViewModelPropertyChangedCallback just calls SetNewContent. SetNewContent asks viewService.GetView for a view only when ViewModel is non-null and Content is null. After the first assignment Content is filled, so any later non-null value is ignored and the stale view remains. I could drop the Content == null guard, but SetNewContent is probably called from other places where keeping the existing content is intended. So I'll have the callback call ClearContent before SetNewContent. That way only a ViewModel change rebuilds the view, and I'll update the comment in SetNewContent to say so.

Clearing content may briefly leave elements whose DataContext is null. The MvvmHelper logging calls element.DataContext.GetType() inside catch blocks, which would throw on a null DataContext, so those need a null-conditional access too. A test should assign ViewModel A and then B, and check that Content is a new view bound to B. It should also check that setting ViewModel to null leaves no content.